On Mono, the PHR remedy dialog throws as soon as it binds its remedy list. This happens when the dialog opens and again after remedies are picked in the diagnosis-group sub-dialog. On .NET it works. The list box should show the remedies on Mono without crashing and should stay display-only, with nothing selected.

Right now lbRemedy is a ListBox whose SelectionMode is None, so it only displays. It gets bound in two places: in InitControls from _Item.Remedies, and after the sub-dialog returns, where _Item.Remedies is replaced with AddDGAndHM.Remedies and the list box is rebound. On every data source change, Mono's ListBox tries to select the bound list's current row. With SelectionMode set to None it throws. .NET simply selects nothing in that mode, which is why the problem only shows up on Mono.

I could make the list box selectable permanently and clear the selection afterward, but then users could highlight rows in a list meant only for display. Instead I switch SelectionMode to One just around each DataSource assignment and set it back to None right after. Going back to None should drop whatever row Mono selected. Both binding sites need this, and I'll mention in a comment that the rebind copies what InitControls does. A test on Mono should open the dialog and rebind after the sub-dialog returns. It should check that nothing throws, that the items match _Item.Remedies, and that SelectionMode ends up as None with no selected index.